The card-assign command handler in PersonalArea does not compile any more. Inside its namespace, the names Contact and IntegrationEvents now resolve to something other than the domain entity and the shared event contracts. Also, the card state, subscription channel and subscription status on the domain side are no longer the same types as the fields on the published events. The handler should build again and publish the same CardUpdated and ContactCreated payloads as before. Contact creation has the same breakage and needs the same fix.

The handler builds a domain Contact with an unqualified `new Contact(...)`, and `CreateEvent(Contact contact)` takes the bare name too. It refers to the event contracts through the short prefix `IntegrationEvents.Contact.Gender?` and `IntegrationEvents.Contact.SubscriptionDto`. It also assigns `card.State`, `s.Channel` and `s.Status` straight onto event fields. Because the namespace sits under Talneren.Loyalty.PersonalArea.Application.Commands, a nearer namespace named Contact probably shadows the entity (Commands.Contact.Create exists). The `IntegrationEvents` prefix likely no longer resolves uniquely either. The direct assignments only compiled while the domain and the event contract shared one enum type, and that no longer seems to hold.

My fix is to qualify names instead of moving code. `Domain.Contact` names the entity, and every event type that had the `IntegrationEvents` prefix gets its full path under `Talneren.Loyalty.IntegrationEvents`. Adding or removing usings would be fragile against the same shadowing. For the enums I use explicit casts to `IntegrationEvents.Card.CardState`, `Contact.Channel` and `Contact.SubscriptionStatus`, the same pattern already used for Gender, rather than writing a mapping layer. The catch is that a cast maps by numeric value only. I still need to check that each domain enum keeps the same underlying values as its contract counterpart, or the wire format changes without any error.

The Create handler in Commands.Contact.Create has the identical CardUpdated and ContactCreated construction and needs the same edits. A test should publish through assign and check that the emitted CardUpdated state and each subscription's channel and status match what the contact was given.